The touch handler in the store screen keeps the button component it is checking in a local called `param`. That name reads like a function argument and says nothing about what it holds. Other UI screens use different names for the same thing, such as `button_back` or `button_store`, even when the button is neither "back" nor "store". Rename these locals so the same role has the same plain name in every screen. The scripts then read alike, and anyone editing one screen can follow the others. Button behaviour must not change.

In the store screen's update, when the left mouse button comes up, the code checks a series of buttons one after another. These are the back button, the pay icon, and the seven item buttons for water, magnet, invisible, accele, water_cance, 2nd_life and boost_ahead. For each one it finds the object by path with `GameObject.Find`, casts its `button3D` component into a local, and calls `release(Input.mousePosition)` to see whether that button was the one pressed. That local is named `param`, which hints at a parameter rather than "the button script I just fetched". The item buttons each end in `updateStar` with an index from 0 to 6. The pay icon calls into the billing plugin, and the back button destroys the store and moves on.

Nothing here is broken. The problem is readability and consistency across screens. The objective screen reuses one local named `button_back` for the back button and also for the left and right page arrows. The dead screen uses `button_store` for the store, run-again and main-menu buttons. Each name describes only the first button it was used for, so later uses mislead the reader. I'll use `btnScript` in all of them. It describes the role of the local, which holds the button3D script under test, and it stays accurate however many buttons reuse it.

I could give each button its own local, such as `backBtn` or `waterBtn`. That would add a declaration for every button for no real gain. Every check follows the same fetch-then-release pattern, and one reused local matches that shape. I could also fold the repeated checks into a helper that takes a path and returns whether it was released. That would change structure and not just names, and it is more than this cleanup should do. The same approach goes for the other scripts: ControlMan's `placeholder`, `placeholder2` and `tempGo` become `runner`, `gameUI`, `speedUpBtn` and `reliveBtn`, and CreateRoad's `bb` and `aa` get names that say what they hold.

The main risk in a rename is a clash or a missed use. In this handler, `btnScript` is declared once at the top of the `if` block and reassigned in each section. I have to replace every read and every assignment so no stray `param` is left behind. I also need to check that the class has no field or other member named `btnScript` that the local would shadow. The names `obj` and `GameObject` stay as they are. I should note that each section calls `GetComponent` on `obj` before the `obj != null` test runs, so the null check comes too late to guard that call. That ordering is a separate defect with its own consequences. I'll raise it on its own rather than hide it inside a rename that promises no behaviour change.

Besides this file, the same rename has to be applied in the objective and dead screens and in the gameplay scripts. Those edits follow the same rule: same statements, better names. Further UI scripts probably use the same pattern with other names, and those still need a look.

Since behaviour must not change, the check is that everything compiles and each button still does exactly what it did before. Back returns from the store. The pay icon still triggers its product purchase call. Each item button updates the star for its own index, 0 through 6. In the other screens, the page arrows still respect the `uPageNum` bounds and the dead-screen buttons still route to the same places.